Every command handler in the sensor system interface casts its error ID to uint before passing it to ExceptionTimeout, ExceptionCleanupStop and ExceptionCleanupInitialize. These casts add clutter and throw away type information. Error IDs should be passed as the ID values themselves.

In the set-image-brightness handler, the timeout branch currently throws ExceptionTimeout with (uint)ID.IdeTimeout. The CExceptionCommandInterface catch throws ExceptionCleanupStop with (uint)ID.IdeImageBrightness, and the generic catch throws ExceptionCleanupInitialize with the same cast. The casts are probably there because the exception constructors take a uint. The goal is to have those constructors accept the ID type directly, so I drop the casts and pass ID.IdeTimeout and ID.IdeImageBrightness unchanged. The first argument, ID.Id, stays as it is.

I could leave the casts in place, but that keeps the exception signatures tied to a raw number. The same pattern repeats in the image mode, laser mode, zoom, motor polling, measure and ping handlers, and they all have to switch together. The exception constructors in the other code also need a look, so that they take the ID type and any other callers still compile. A test should check that each thrown exception still carries the same numeric error code as before.